In the cassette shake macro, the two per-iteration sub-macros are called `mc1` and `mc2`. The names say nothing about what each one does. We want names that show one moves the cassette forward by the step count and the other moves it back, so the shaking logic reads clearly. Behaviour must not change.

Inside the loop that runs `numShakes` times, the code builds two macros with `Commands.MacroCommand.GetMacroCassetteGoSteps`. One uses `stepsToMove` and the other uses `-stepsToMove`. It then appends each macro's `TheCommands` to `macroCommand.TheCommands` inside a try block. A reader has to match the sign of the argument to work out which variable is the forward move and which is the return. I'm renaming them `shakeForward` and `shakeBack` so the names carry that meaning.

I'm only renaming, not restructuring into a helper or a single combined call. The aim is readability, and the order matters: forward first, then back, so the cassette returns to where it started each iteration. That order and the arguments stay exactly as they are. Both variables are local to the loop body, so nothing outside needs updating. Existing tests, if any, should still pass. The thing worth pinning down is that the produced command sequence alternates forward then back, `numShakes` times.